The contact tests, like the rest of the Part F suites, rely on their own private doubles inside the Signed helper: a connection factory that throws as soon as SQL is reached, a hand-rolled table fake, and a subclassed privileges repository. The project now has a shared test support layer for fake databases, privileges and HTTP sessions. The contact tests should run on that common layer instead, so that every suite has one way to script query results and record the SQL that was sent. They must keep checking exactly the same behaviour as before.

Today ContattiTests builds its controllers on doubles that live in Signed. For validation-only cases it passes NoDb, which throws NoDatabase on Create(), so "sql" as an outcome means the call got as far as the database. For the rest it uses RowsDb, which answers the calls in order from row lists. Signed is being rewritten on top of the Syrilio.Tests.Support helpers, and NoDb, NoDatabase and the Grants subclass go away. What it will offer is a Db(...) builder that wraps a FakeDb whose results are queued with Then, a Table conversion, and a shared NoRows. So this file needs a using for Syrilio.Tests.Support, and every construction moves to FakeDb.

The mapping is mostly mechanical. new NoDb() becomes new FakeDb(). I am assuming that Outcome's "sql" case will now match whatever a bare FakeDb does once SQL is reached, which I still need to confirm in Signed. new RowsDb([Meta(11)]) becomes Db([Meta(11)]), and new RowsDb([]) becomes Db(NoRows), because an empty collection expression would bind as the params array itself and queue no result at all. The move test is the one case that is not a straight swap. The old RowsDb had a trailing [Meta(10)] result for the write step. FakeDb takes a number as a row count, so that slot becomes .Then(1), which probably models the UPDATE reporting one affected row. I could wrap Meta(10) in a Table to keep it literal, but the count reflects what the write really returns, and it matches how CarrieraTests handles its write step.

The tests themselves stay the same. Create still needs the update grant and a non-blank name. A parent from another account is still reported on idPadre. The 1 → 2 → 3 chart still refuses cycles and allows valid moves. A foreign contact still gives NotFound, and malformed SaveAll node sets still fail on "nodes". Each one should still hit the same field or status, and the move case should prove the extra queued result is consumed without an error.